In TimelineView, the drawing code and the selection-overlay code use meaningless local names like num and num2. It is hard to see which value is the tempo map's total length, which is its end pixel, and which is the temporary used to swap start and end times. Give these locals descriptive names without changing behaviour.

In the draw routine, num holds host.GetTempoMap().GetTotalLength() and num2 holds that length converted through host.TimeToPixel. The visible bounds are skipped when their Left lies beyond that pixel, and their Right is clamped to it before drawSession.Draw runs. Because of the generic names, a reader has to trace each use to see that num2 is the pixel where drawing stops. In the selection-overlay update, num is only the temporary that swaps startTime and endTime when endTime is smaller. I'll rename them to totalLength, endPixel and oldStartTime, which say what each value is.

The change is a pure rename. Every comparison, the clamp, the swap order and the calls stay as they are, so rendering and selection framing don't change. I'm not touching the negated Left > endPixel check or restructuring the swap, because a rename shouldn't alter control flow. The locals are method-scoped, so nothing else needs updating. Existing rendering or selection tests, if any, should pass without edits, and a build is enough to confirm no reference was missed.